In the duplicate check for an account's fund data, the local that holds the regular-list lookup result has a vague numbered name beside its INE counterpart. That makes it hard to tell which list each lookup came from. Give it a clear name with no change in behaviour.

Before adding an account, the code looks it up by accountNo in two lists, GlobalValues.ZiJinDataList and GlobalValues.ZiJinDataINEList. If either lookup finds a match, it logs that fund data already exists for that accountNo. The comment says this keeps one account out of both lists. The regular-list result is named tmpZiJinInfo0, which says nothing about where it came from. The INE result is tmpZiJinInfo0INE. Side by side, the "0" suffix reads like a counter and hides which list each variable checks.

I am renaming only the regular-list variable, to tmpZiJinInfoAcc. I am not renaming its INE partner or reworking the check. The name appears in just the declaration and the null-check condition, so both must change together. The OR across the two lookups stays the same. Other files may use similar names, and those should be checked separately. A test should confirm that an accountNo present in either list is still skipped and logged, and that a new account is still added.